The graphics context our editor paints through is awkward to use. Colors and the row height are read and written through Get/Set method pairs. Several drawing calls have vague or overlapping names, such as two DrawRectangle overloads that do different jobs. Some callers reach members through one-letter names. The polygon fill also takes its arguments in a different order from its siblings. All of this makes the painting code hard to read and easy to misuse. I want the context to expose colors and line height as properties, and to give its drawing operations distinct, descriptive names with a consistent argument order. On-screen output must not change.

Right now the text view's paint code talks to the graphics context through a mix of styles. It asks for the row height with GetCharHeight() in several places: the snippet rectangle, the per-line loop, the separator rectangles and the offset that puts the mark on the bottom pixel of its row. It sets colors with SetPenColor and SetBackColor, and it saves and restores colors with GetBackColor. It draws through two DrawRectangle overloads. One takes only coordinates and uses the current back color; the other takes an explicit color. Fills go through FillRectangle, and the mark triangle goes through FillPolygon(points, color).

The problem is in the interface, not in any one caller. Get/Set pairs for what is really state on the context read badly, especially where a color is saved, swapped and put back. The two DrawRectangle overloads look alike but do different things, so a reader cannot tell which one a call means. In the gutter and popup code it is worse: calls like g.c, g.f, g.h, g.i and PopupDrawing.a say nothing at all. I am reshaping the context so that BackColor, BorderColor, TextColor and LineHeight are properties. Each drawing operation gets its own name: FrameRect and FrameRectOutline for outlines, DrawBox for an outline in a given color, FillRect for fills, ExcludeClipRect for clip exclusion. FillPolygon takes the color first.

I considered keeping the old methods as thin wrappers beside the new members. I am not doing that, because it leaves two ways to do each thing, and the point is one clear vocabulary. Changing every caller at once lets the compiler find each use site. The FillPolygon order swap is also safe to catch this way: Color and Point[] are different types, so a call left in the old order will not compile.

The change in this file is mechanical, but I must keep the meaning of each call. The active-range outline saves BackColor, sets it to the snippet color, draws the outline and restores it. That matches the old sequence, so it maps to FrameRectOutline and keeps the swap around it. The other branch passes the color explicitly, so it maps to DrawBox. The size arithmetic stays exactly as it is: the rectangle height is the row span plus one LineHeight, the outline is drawn with width and height minus one, and the mark offset is LineHeight - 1. Separator drawing keeps its flag checks and only moves from SetPenColor to setting BorderColor. The bottom background fill sets BackColor from _ColoringEditor.GetBackColor(false). That GetBackColor belongs to the editor, not the graphics context, so it keeps its name.

Beyond this file, every implementer and caller of the context has to move together. That includes the page-frame drawing, which saves and restores BackColor and BorderColor in a finally block, the gutter's collapse boxes and clip exclusion, and the hint popup's counter and size calculation. There are probably other painters I still need to sweep. Any class implementing the context must now provide the properties and the renamed methods, and I still need to check that each implementation maps them to the same underlying drawing as before.

A test should show that rendering is unchanged. That means the active-range outline and the plain snippet box draw at the same coordinates and in the same colors, and separator lines still sit at pointer.Y - 1. The mark triangle should land on the row's bottom pixel and fill with the gutter highlight color. The background fill should cover from the last line to Rect.Bottom. Saved colors should be restored after each temporary swap, so later drawing is not tinted.